The Columns node under a Teradata table gives no usable grid of its own. Each row in the shown column list should resolve to that column's node, so a user who picks a column gets its details, such as name and default value. Today that link from row to column is missing.

TableColumnListTrl sets its Sql and Name in the constructor, and CreateTrl(FastRow) already turns a row into a child node. What it lacks is a ShowCallback. When the list is shown, nothing ties the displayed grid back to this node, so a grid row cannot become a ColumnTrl. I plan to set ShowCallback in the constructor to a static CreateControl(ShowTrl, Control). It goes through BaseGridViewControl.CheckControl, passing a factory that casts the parent to TableColumnListTrl and calls its CreateTrl for the row, and it sets gridControl.Trl to the current trl. I expect CheckControl reuses oldControl when it fits, so a refresh keeps one control, but I still need to check that. CreateTrl is protected, so the lambda has to live inside this class. The new method is marked `new`, which probably means a base class already has a static CreateControl that I'm hiding here.

The file needs the Quest.Toad.Dov and System.Windows.Forms usings. The test should call Show() on the list, cast the result to BaseGridViewControl, and use GetRowTrl(2) to get a ColumnTrl whose Name is "City" and DefaultValue is "'Oslo'". That pins down both the row-to-node mapping and that the default value reaches the node.